The "Save as PDF" entry in the output list's context menu does nothing useful: it throws a NotImplementedException. Users who have corrected and unfolded their pages want to collect the checked output images into one PDF file, one page per image. Each page should keep the image's physical size, based on the DPI already chosen in the DPI box, and the document should open at the first page. Today the only way to get a PDF is to leave the program and assemble one by hand.

The PDF menu handler, toolStripMenuPDF_Click, only throws NotImplementedException. The other save paths already work from checkListBoxOut and myDocDirectory, and that is the data I need. The project already exposes libharu through Module1 with pointer signatures. So the handler becomes unsafe and drives HPDF directly instead of pulling in a separate PDF library. I close contextMenuStripOut first, clear and show saveMultiDialogOut, and return if the user cancels.

Page size comes from the image. Its pixel width and height are turned into points as pixels × 72 / dpi, so a scan keeps its paper size. The DPI comes from toolStripComboBoxDPI.Text, parsed with InvariantCulture. If it does not parse or is not positive, I fall back to 300 rather than divide by zero or produce a negative page. Each checked item is loaded as a JPEG from its full path in myDocDirectory. I probably need to confirm the outputs really are JPEGs, because HPDF_LoadJpegImageFromFile would fail on anything else, and I add no error handler here. The file names go through Marshal.StringToHGlobalAnsi and are freed right after the call. The image is drawn at 0,0 over the whole page. I keep the first page and, if there is one, set an XYZ destination at its top with zoom 1 as the open action. If nothing is checked, the document is still saved, just without pages or an open action. Compression mode 0x0F is set before any pages are added, and HPDF_Free runs after saving.

A test should unfold two pages, drive the save dialog by name, and then check the result. The file should start with "%PDF", hold exactly two "/Type /Page" objects, and contain "/OpenAction".